The template managers and a few nearby helpers are harder to read than they need to be. The protected failure-message property is named after pulling images, but it is logged when building the package managers section fails, which misleads readers and anyone overriding it. Types such as StringBuilder are written with their full namespace over and over, and a value that is already text gets converted to a string again before it is written. I want this tidied so the names match what the code does, with no change in behaviour, log text or generated manifests.

Right now `TemplateManager` overrides `PullImagesTemplateFailureMessage` with "Failed to create package managers template.". The base class, `KubernetesTemplateManagerBase`, defines that property with the default "Failed to create package managers section." and passes it to `Logger.Error` in the catch block of its package managers section logic. Elsewhere in the file, every builder is spelled `new System.Text.StringBuilder()`, and `AppendCodeArtifactEnvironmentVariables` takes a fully qualified `System.Text.StringBuilder` parameter. The final write calls `sandboxTemplate.ToString()` before handing it to `WriteAllTextAsync`.

The real problem is the property name. Nothing about pulling images happens where this message is used. It describes the package managers section failing, so a future override could easily be written for the wrong reason. I'll rename it to `PackageManagersSectionFailureMessage` in the base class and in the `TemplateManager` override together, since an override with a stale name would not compile. `SecureTemplateManager` and any other subclass need a check for overrides too. Both message strings stay exactly as they are, because operators may search logs for them. I prefer a rename over adding a comment, because the name is what shows up at every override site.

The namespace noise is cosmetic. A single `using System.Text;` lets all the builders and the parameter type use the short name. I'll make the same change in `SecureTemplateManager`. In the file-name matcher I'll add a `using` for regular expressions so `Regex` and `RegexOptions` read cleanly. Unused `using` aliases in the scan-results code can go. In the archive extractor, the tar check compares `length` against a literal. That literal is probably the header buffer's size, so comparing against `header.Length` says what is meant. Before relying on that, I need to confirm the buffer is allocated at that size, because otherwise the tar detection threshold would shift.

The `.ToString()` on `sandboxTemplate` is redundant only if `sandboxTemplate` is already a string. It is passed straight to `WriteAllTextAsync`, so it probably is, but I'll confirm the declared type before removing the call. In `SecureTemplateManager` the same reasoning lets me drop the temporary `finalSandboxTemplate` and `finalPackageManagersTemplate` variables and use the value directly in both the debug log and the write. The comment about not logging the manifest in `TemplateManager`, because it can contain the CodeArtifact token, still applies. That method must keep writing the file without a debug log.

Tests should pin down that nothing observable moves. When the package managers section fails, the error logged must still be "Failed to create package managers template." for `TemplateManager` and the base default text for managers that don't override it. The manifest written for a sandbox should be byte-for-byte the same as before, both with and without CodeArtifact. Archive type detection should still recognise zip, tar.gz and ustar tar inputs, and should still return null for a stream too short to hold the tar magic.